The data editor's command registration is hard to follow. Print, the four paging commands (first, previous, next, last page), SelectColumn and the eight "copy as CSV/XML/HTML/JSON to clipboard or file" commands are wired to handlers with short, unclear names. You cannot tell from the registration what any of these commands does, or what makes a paging button enabled. Each registration should show directly which action it runs and which condition drives its enabled state. Behaviour must stay exactly the same: same commands, same groups, same status handlers, same clipboard-versus-file distinction.

In the command registration block, most entries already point at descriptive handlers, such as OnHandlerExecute_SelectAll and OnHandlerGetStatus_OnPrintEnabled. A handful do not. Print uses t15 as its execute handler. FirstPage, PrevPage, NextPage and LastPage use pairs like zg9/bgp and egE/Xgn. SelectColumn uses JgK. The eight CopyCsv/Xml/Html/Json clipboard and file commands use I1j, U1G, W16 and the like. To learn what any of these does, a reader has to jump to the method. Each one is probably a one-line forwarder, and I need to confirm that by reading them before I replace anything.

As I read them, they map as follows. Print calls ShowPrintPreview. The paging execute handlers call MoveFirstPage(true), MovePreviousPage, MoveNextPage and MoveLastPage. The paging status handlers set c.Enabled from CanMoveFirstPage, CanMovePreviousPage, CanMoveNextPage and CanMoveLastPage. SelectColumn calls SelectFocusedColumnCells. Each copy command calls ExportSelectedRows with the matching FileFormats value. The file variants pass true as the second argument, and the clipboard variants leave it at its default. The true passed to MoveFirstPage is the detail most likely to slip, so I have to match it exactly.

I could rename each helper to something descriptive. That still leaves eighteen tiny methods whose only job is to adapt the delegate signature. Inline lambdas put the real action right in the registration line, which is the thing a reader is scanning for. The lambdas need explicitly typed parameters, (ICommand c, ref CommandStatus s, object p), because the delegate has a ref parameter and C# will not infer that in an implicitly typed lambda. The status lambdas are expression bodies that assign c.Enabled. That compiles as a void-returning delegate, so it is fine. I am leaving handlers that already have meaningful names alone, including the existing OnHandlerGetStatus_OnPrintEnabled and OnHandlerGetStatus_OpenDetails status handlers. The copy entries keep null as their status handler, as they have now.

FileFormats is referenced directly in this file, so I need an import of Devart.SytaTor.Data.Interfaces here. The same import goes into the other files in the Devart.SytaTor namespace that I am touching alongside this one. Once the registrations stop referencing them, the old short-named methods become dead. I need to check whether anything else calls them before deleting them. They are probably private and used only here. Registration order and the command/group strings stay untouched, so menu and toolbar binding should not move.

Edge cases are mostly about argument fidelity. Each clipboard export must not accidentally pass true. Each file export must pass it. The format for each command name must match: CopyXmlClipboard goes to Xml, CopyJsonFile goes to Json with true, and so on. The paging status lambdas must set Enabled rather than, say, a checked flag. The old pairs used a dedicated status method each, and I need to confirm those only set Enabled. The commands in this block still pass null for whichever handler they lacked before.

A test should invoke each rewired command through the command system and assert the right effect. Print should open the preview. FirstPage should move to the first page with the same argument as before. The paging commands should report Enabled exactly when the corresponding CanMove method returns true, including at the first and last page boundaries. SelectColumn should select the focused column's cells. Each of the eight copy commands should produce its format, going to the clipboard or to a file according to its name.